Two widely used helpers on Module1 have opaque, meaningless names: `lpo` returns a pointer to the output channel config at an index in an output-channel vector, and `ovq` packs a module number and channel into a 16-bit bus address. Every form that walks the configuration's output channels or builds a wiper, HVAC or logic-block address calls them. Readers can't tell what these calls do without opening the definitions. I want both helpers to have names that describe what they do, with all callers updated and no change in behaviour.

Today `Module1.lpo(ef* v, uint i)` casts the result of `VectorBody.At(v, i, ef.ElementSize)` to `tZoneOutputChannelConfig*`. `Module1.ovq(byte module, uint channel)` returns `(ushort)(module << 8 | (channel & 0xFF))`, with the module in the high byte and the channel in the low byte, as its comment says. Both are thin, correct wrappers. The only problem is the names. Loops over `coo->m_OutputChannels`, the slot-used checks, and the wiper address computations all read as noise at the call site. `NativeConfig.GetSwitch` and `MakeChannelId` just forward to them, which hides their meaning further.

I'll rename rather than inline. Inlining `VectorBody.At` with a cast, or the shift-and-mask, at every caller would spread the element size and the bit layout across many forms. One named helper keeps each in one place. I could also point callers at the existing `GetSwitch` or `MakeChannelId` wrappers, but those take a different argument type (`uint` module in `MakeChannelId`) and belong to other classes. Giving the Module1 helpers descriptive names is the smaller, more direct change. I'll call them `OutputChannelAt` and `ChannelAddress`, and I'll keep their signatures and bodies exactly as they are.

Because this is a pure rename, behaviour doesn't change. The risk is missing a caller. I have to update the forwarders in this file (`GetSwitch`, `MakeChannelId`) and every form that uses either name. That includes loops over `m_OutputChannels`, lookups into `m_DCCircuitConfigs` and `m_meter_configs`, the HVAC slot scan, the logic-block availability check, and the wiper modify and delete paths, which pass `(byte)wiper->channels` and a shifted channel. Other opaque helpers in those forms are worth renaming while I'm there. `kmg`, `afip` and `afye` sit right next to `lpo` and probably deserve the same treatment later, but I'll leave them for now to keep this focused.

The compiler will catch any missed caller, so a clean build is the main check. A small test should still pin down the address packing. `ChannelAddress` should put the module in the high byte and keep only the low 8 bits of the channel, so a channel above 0xFF gets truncated. Another test should confirm that `OutputChannelAt` returns the same element pointer as `GetSwitch` for a given index.